The test seed helper that creates promotions through the admin jobs writes a marketing config that holds only "no purchase cap". That covers seckill-style promotions. A group-buy promotion made this way has no group size and no time limit, so the tests cannot drive a real group buy through ordering and payment. They still have to hand-insert group rows instead. The seeded promotions should carry a sensible group-buy setup, two buyers with a time limit, so the order-flow tests can open and complete a group.

Today `GoodsSeed.PromotionAsync` signs in as a fresh admin and calls `CreateAsync` with `Config = "{\"IsPurChase\":false}"`. It then finds the marketing by title and sets it to Display. Every promotion type goes through this one path: seckill, seckill activity and group buying. For group buying the config carries no group size and no time limit. The public group-buy tests are moving from hand-inserted `MarketingGroupBuy` and `MarketingGroupBuyOrder` rows to a real flow. A leader places and pays an order, and a second buyer's payment should complete the group. That needs the promotion to say how many members make a group. Without it, how a group is formed or completed is probably undefined or falls back to some default. That default still needs a look.

I could add a separate overload for group buys. A shared config is simpler, though. Seckill promotions should ignore the `GroupNumber` and `GroupTimeLimit` keys, but I want to check how the config is parsed for those types. I'll set `GroupNumber` to 2 so one extra payer finishes the group, and keep the test short. `GroupTimeLimit` is 24, which leaves room for the test to run before the group could expire. `IsPurChase` stays false, so no purchase cap still applies, and I'll update the summary comment to say so.

The tests to pin down:
- A group buy sells at its present price.
- After the leader pays, the group is listed as open for the sku.
- It becomes completed on the second paid member.
- Seckill-type promotions created through the same helper keep behaving as before, including the promotion stats test that now pays one order and leaves another unpaid.